The group enum has two different "how many groups" sentinels: NUMTOTAL, used by progression and faction-bonus code, and MAX, used by faction relationships. These can drift apart, so faction bonus flags and relationship arrays may not cover the same set of groups. We want one agreed group count used everywhere, so that every group reliably gets its bonus flags and relationships.

In ProgressionManager, several places iterate over factions up to (int)GroupID.NUMTOTAL. These are the save-loading loop that reads pmSave.m_FactionBonusFlags, the initialisation that pads m_FactionBonusFlags with zeros until it reaches that count, the bonus-description loop, and the routine that decodes a bonusFlags list per BonusType. Faction sizes m_Relationships and its loops with GroupID.MAX instead. Having two terminators for the same enum is the underlying problem: nothing ties them together. I'm replacing both with a single count member, MaxGroupCount, rather than picking one of the existing names. Keeping both alive invites the same divergence again. That means every user of NUMTOTAL and MAX, including Faction, has to move to the new member. The enum is also being reworked, so GuardNode's check against GroupID.Player becomes GroupID.Resistance. Other references to the old names probably exist elsewhere and still need a look.

For edge cases, the load and decode paths already guard with Count > faction and default to false. A save with fewer entries than the new count therefore loads cleanly, and extra entries are simply ignored. A test should check that a freshly initialised m_FactionBonusFlags has exactly one entry per group, and that a short saved list yields false for the missing factions.